Several problems show up in multi-channel acquisition and recording. Data from channels with different input ranges is scaled with the first channel's gain, so the other channels report wrong voltages. Recording to a path that already exists leaves the old file's trailing bytes after the new data. A disk write error during recording leaves the file open and the recording apparently still running, with no error reported. Stop can fail when recording threads were never started, and it does not wait for the read thread. Each of these should behave correctly.

The scaling bug is in ScaleData. It picks one of four gain factors (1.08, 2.17, 5.42, 10.83) by checking only Channels[0].RangeLow and RangeHigh, then applies it to every sample in the interleaved buffer. With mixed ranges, every channel after the first gets the wrong factor. The comment already says it mirrors GetChannelGain, which probably works per channel. So I'll keep the same threshold ladder but apply it to each sample, using i % Channels.Count to find its channel. That assumes the buffer is interleaved one sample per channel in order, which is how the indexing elsewhere treats it. The result for a single channel or uniform ranges is unchanged.

In the read path, ReadRawData is given buf.Length / Channels.Count as the per-channel count. The method already has samplesPerChannel, which is what the caller asked for. Deriving the count from the buffer length probably goes wrong when the caller's buffer is larger than the request. It also truncates silently if the length does not divide evenly. I'll pass samplesPerChannel directly. _pBuffer is still sized to buf.Length, so it stays large enough.

The writer thread pins tempBuffer with GCHandle.Alloc and never frees it, so each recording leaks a pinned handle. Its cleanup (CloseRecordFile, clearing _circularBuffer, dropping tempBuffer) runs only if the while loop exits normally. If a write throws, the thread dies with the file still open. RecordDone also stays true, so the read thread keeps running as if recording continued. I'll wrap the loop in try/catch/finally. The catch clears RecordDone so both loops end, and it records the error through _threadException.AppendThreadException as a JYDriverException, so the user sees it the same way as other thread faults. The finally closes the file, clears the queue and frees bufferHandle. The catch ends the recording, not the acquisition. Swallowing the exception without reporting it would be worse than the current crash.

Stop assumes _thdWriteDataFile and _circularBuffer exist. If recording was configured but its threads were never created, that is a NullReferenceException, so I'll guard both. Stop also joins the writer but never waits for _thdReadData. The read thread may still touch _blockBuffer or _dataBuffer after Stop nulls them. I'll join it with the same 30000 ms limit and abort with a debug log if it doesn't finish, matching how the writer is handled. The writer is joined first because it drains what the reader queued.

CreateRecordFile opens with FileMode.OpenOrCreate, and the comment says this writes from the start without truncating. A shorter recording over an older file therefore leaves stale data at the end, which is corrupt for any reader. FileMode.Create truncates an existing file and otherwise creates a new one. The sharing flags stay as they are.

Tests should cover the following. Two channels with ranges of ±1 and ±10 should scale each channel by its own factor. Recording a short file over a longer existing one should leave a file of only the new length. A simulated write failure should stop recording, report the error through the thread exception path and leave the file closed. Calling Stop with recording enabled but no threads created should not throw. Repeated record start and stop cycles should not accumulate pinned handles.